In the alert-loading code, the local variable that holds each NGAlertInfo being read from the alerts XML is named `lorlevel`. The name says nothing about what it holds, and it makes the attribute-parsing loop and the later insert into `allAlerts` harder to follow than they should be. Please give it a name that says it is the alert under construction. Parsing and storage behaviour must not change at all. This belongs to a wider naming cleanup across the codebase, where other unclear locals such as `rtInfo`, `s1`/`f1`, `code` and `remove` are being renamed too.

When the reader sits on an ALERT start element, the code creates a new NGAlertInfo and loops over the element's attributes. It compares `xtr.Name` against constants such as ALERT_ID, TYPE, ICON, DESCRIPTION, MESSAGE, TIMESTAMP, the four AUX_DATA names and READ. Matching values are parsed into fields: int.Parse for the id, casts for the type and icon enums, DateTime.ParseExact with ConfigInfo.DATE_TIME_FORMAT_FULL and the invariant culture for the timestamp, and bool.Parse for Read. After the loop, the object goes into `allAlerts` keyed by its ID, inside a try/catch. The comment there says a repeated id keeps the first alert and logs the rest. All of this works. The only problem is that the object is called `lorlevel`, which tells a reader nothing and hides that it is the alert being built.

I'm renaming it to `alert`. The type name, the ALERT constant, and the domain all suggest that word. Shorter forms like `a`, or a longer one like `newAlert`, add nothing. Nothing else in the method appears to use the name `alert`, so it shouldn't shadow anything. The exception variable is `ex`, and the collection is `allAlerts`. It is worth a quick compile check that no outer scope declares `alert` as well.

The rename has to reach every use: the creation, every branch of the if/else-if chain, and both arguments of `allAlerts.Add`. If one is missed, it fails to compile rather than behaving differently, so the risk is small. I'm leaving the constants, the parse calls, the comments and the exception handling exactly as they are. The logic is not meant to change here. The same cleanup applies elsewhere: `rtInfo` becomes `childFolders`, `s1`/`f1`/`b` become `responseStream`/`fileStream`/`buffer`, `code` becomes `attachment`, and `remove` becomes `folderAlert`. Each of those is also a local-only rename.

No new behaviour needs a test. Existing alert-loading tests, if there are any, should pass unchanged. The cases worth confirming still hold are attributes arriving in any order, unknown names being skipped, missing attributes leaving fields at their defaults, the timestamp parsing with the full format, and duplicate ids going down the catch path rather than replacing the first entry. A round trip that writes alerts and reads them back, then compares the fields, would cover this well.